The placeholder shown in place of an OTP code contains a space ("---- ----" or "--- ---"). It should be a plain run of dashes matching the code length, so that the placeholder lines up with however codes are now formatted and displayed elsewhere.

Right now OtpToken puts "---- ----" into Otp in both constructors. The reset method switches on OathSettings.CodeDigits: for 6 digits it sets "--- ---", and otherwise "---- ----". These placeholders bake a space into the middle, which assumes the display shows the code split into two groups. Since other files are changing too, I expect the grouping is probably moving out of the stored Otp value and into the display layer. If that happens, a spaced placeholder would get an extra gap or look out of step with real codes. So each placeholder becomes unspaced dashes of the right length: "------" for 6 digits and "--------" otherwise.

I am keeping the existing branch structure. Any digit count other than 6 still falls through to eight dashes. The code comment notes that the reset path needs OathSettings, which the parameterless constructor never sets, so that constructor still hard-codes the eight-dash form. I still need to check how generated codes are formatted and whether any consumer compares against the old spaced strings. A test should pin the placeholder length to 6 and 8 digits with no spaces.